When TrimOrphanMeshes meets an instance whose mesh index is at or past the end of Meshes, it quietly skips it and leaves the stale index in place. After trimming, that index can point at a different mesh or further out of range. Such broken input should fail immediately instead of producing a corrupted store.

Right now TrimOrphanMeshes marks used meshes only for instances whose MeshIndex lies in [0, Meshes.Count), and remaps only those. An instance holding an index at or beyond Meshes.Count passes through unchanged. Once Meshes is replaced by the shorter kept list, that leftover index means something else, or nothing at all, and nobody is told. I'd rather such an index throw, so I'm dropping the upper-bound check. Indexing into used will then raise for a dangling reference. Negative indices still mean "no mesh" and are left alone. I'll filter Instances once into instancesWithMesh and use that list for both marking and remapping, so the two loops can't disagree.

The -1 sentinel in remap is never read, because only instances whose mesh is used get remapped. So every entry can just hold kept.Count. Tests should check that surviving meshes are compacted and instances remapped in order, that negative indices are kept as they are, and that an index equal to Meshes.Count throws instead of being carried through.